Several scan and upload paths in the main window misbehave. A batch whose only problem nodes are erroneous missing-barcode entries still uploads, even though any erroneous node should block it. Resetting the settings more than once makes the image-loading start and done handlers fire repeatedly. Clearing a batch or importing a TIF touches the preview and the document tree from a background thread. Long scans leak GDI handles and can crash at random. A failed image-processing run leaves the scan half open. All of these should be fixed so that scanning and uploading stay reliable.

The upload check in the missing-barcode branch only runs when iMissingBarcodeCount is above zero. Inside it, the code already refuses the upload when iErroneousMissingBarcodeCount is non-zero. But if a batch has erroneous nodes and no plain missing ones, the outer condition is false, and the whole block, including the refusal, is skipped. The comment states the rule plainly: one erroneous node blocks the upload. So the outer test has to fire when either count is positive. The inner branch already tells the two cases apart, so nothing else there needs to change. A test should build a batch whose only problem is an erroneous missing barcode and check that the upload is refused even with overrideConfirmationCheck set.

initSettings can run on the DeleteBatchWorker thread. It already sends clearDocumentTree through DocumentTree.Invoke, but it sets ScanPreview.Image to null on whatever thread it is running on. I am moving that assignment into both branches beside clearDocumentTree, so the preview is always cleared on the UI thread. The same problem exists where the "Importing image..." placeholders are replaced with ScannedImage.BarcodeText. The TIF import runs that loop on its worker thread. I am wrapping the loop in a MethodInvoker and invoking it only when InvokeRequired, which keeps the direct call on the UI-thread scan path. On that path the code already runs on the UI thread, where Invoke would simply run the delegate directly. So the InvokeRequired check only spares that indirection, and a plain Invoke would work as well.

initSettings also subscribes ScannedImagesStartLoading and ScannedImagesDoneLoading every time it runs, so each reset adds one more copy of each handler. Tracking a "subscribed once" flag would work, but removing the handler and then adding it is simpler and cannot drift out of sync. Removing a handler that is not attached does nothing, so the first call is fine. A test can run initSettings twice and check that each handler runs once per event.

The DTwainCallback64 delegate is currently a local in scanAuto_Click. Once DTWAIN_SetCallback64 has been called, nothing managed keeps a reference to it. The garbage collector can then collect it in the middle of a scan, and the native callback would jump into freed memory. GC.KeepAlive at the end of the method would also do the job. I am choosing a field instead because it keeps the delegate alive past any early exit and matches the pattern in the settings form, which needs the same fix for its test scan. In the callback, the HBITMAP from DTWAIN_ConvertDIBToBitmap is never freed. Image.FromHbitmap makes its own copy, so I can call DeleteObject as soon as the Bitmap exists. That needs a gdi32 P/Invoke and the InteropServices using.

When workerImageProcessingBlock.Completion.Wait throws an AggregateException, the code logs the error and rethrows, but skips EndScanning. The DTWAIN array and source are probably left unreleased, and DoneLoadingImages probably never fires, so the UI may stay in its loading state. Calling EndScanning with the same arguments as the normal path before rethrowing should close the scan properly. I still need to check that EndScanning cannot be reached twice on that path.

The other changes are in the settings form and the zoom code: destroying the DTWAIN arrays, keeping its own callback in a field, and disposing the brushes and the replaced images. They follow the same themes but are separate work. For this file, the tests should pin down three things: an upload made up only of erroneous nodes is blocked, the handlers are not duplicated, and a scan that fails during processing still ends the scan state.